A client's performance reports should carry the session the server passed when it asked for them, so the server can tell which request they answer. After the stop command, the client should send nothing more until a new query starts.

CreateQuery takes a session Guid but only stores Names and enables the named counters. The session never reaches any field, so whatever WriteData or the report path sends cannot carry the session the server pushed. ReleaseQuery disables the same counters but leaves Names set. WriteData keeps seeing a non-empty query, so it probably goes on producing data after GM_StopPerfCounter. The session should therefore be kept in a Session field, set first in CreateQuery. That also covers the null-names case, which returns early.

ReleaseQuery should then clear Names and set Session back to Guid.Empty. The object ends up in the same empty state as before CreateQuery, and WriteData returns null, with no separate "stopped" flag needed. Someone still needs to confirm that the report-building code reads Session and skips sending on null. A test should push a start with a known session and assert that the decoded report names that session. It should then push the stop, tick, clear the log, tick again, and assert that no GM_ReportPerfCounter appears.